There is no way to create a TDataSetManagerFile from .NET today. The wrapper can only wrap an instance that some other call already returns, so a data set manager for a given group, user and install string can't be built directly. Also, the MSSUrl and StageOpts strings depend on a separate proof helper assembly and a global offset table just to read a TString field. The wrapper should gain a (group, user, ins) constructor, expose itself as a TObject like the other Proof wrappers do, and read those two strings without the extra dependency.

Right now NTDataSetManagerFile holds a TDataSetManagerFile* in _instance. It offers CPP_Instance_TDataSetManager and CPP_Instance_TDataSetManagerFile, but it has no constructor that allocates a native object. GetMSSUrl, GetStageOpts and the MSSUrl and StageOpts properties all build their string by calling ROOTNETFieldOffset.Add_ on _instance with 376 or 392 plus Offsets.g_TString_fData. That is the only reason the file needs the ROOTNETAssemblyManagerProof using. These reads tie the wrapper to a runtime offset table when a direct typed access will do.

For the constructor I'll follow the pattern the sibling wrappers are getting: NTProofLite, NTProofCondor, NTProofSuperMaster and NTDSetProxy. I wrap each managed string in a NetStringToConstCPP inside one using block and allocate raw memory with Module1.@new. For this class the size is 424U, because the last field I touch sits at offset 392 and is a TString. Then I run Module1.TDataSetManagerFile_ctor on that memory and store the result. If the native ctor throws, I delete the memory, call base.Dispose(true) and rethrow, so no half-built wrapper or leaked block is left behind. I'm not falling back to calling some factory and wrapping its result, because every other Proof wrapper in this set builds its object in place, and consistency matters for the generator-style code.

For the strings, I cast (byte*)_instance + 376 or + 392 to TString* and call Data() on it. This gives the same TString fields without the g_TString_fData offset, so the ROOTNETAssemblyManagerProof using can go. I'll add CPP_Instance_TObject returning a plain cast of _instance, matching the others. TDataSetManager has no secondary base like TQObject that needs a byte shift, so I won't add one.

The interface file for NTDataSetManagerFile needs to declare CPP_Instance_TDataSetManagerFile and derive from NTDataSetManager. Other wrappers get the same TObject and TNamed accessors. One thing still needs a look: whether 424 is really sizeof(TDataSetManagerFile) for the 32-bit layout this code assumes, since Bit still casts _instance to Int32. A test should construct the object with sample group, user and ins strings, then check that MSSUrl and GetMSSUrl agree and that StageOpts and GetStageOpts agree. It should also check that CPP_Instance_TObject equals the raw pointer, and that a null string argument is handled the same way NetStringToConstCPP handles it elsewhere.